The purchase order controller in the Inventory area still uses the old DALTATO names. It imports DALTATO.Integration.Dto and DALTATOWeb.Helper, and every action carries the DALTATO-prefixed authorization filter. The rest of the codebase is being moved to SST naming, and the web helpers now sit under the ERPWeb namespace. Once those namespaces and the attribute are renamed, this controller no longer builds. It needs to point at the renamed integration DTO namespace, the ERPWeb helper namespace and the SST authorization attribute, with no change to the actions or to how they are authorized.

Right now the controller imports DALTATO.Integration.Dto and DALTATOWeb.Helper. Index, PurchaseOrder_Read, both Save overloads, both SaveDirectPurchasesOrder overloads and Delete are each marked with DALTATOAuthorizationActionFilterBefore. Index also carries Audit, and the POST actions carry HttpPost. The project-wide rename turns the integration DTO namespace into SST.Integration.Dto, the helper namespace into ERPWeb.Helper, and the filter into SSTAuthorizationActionFilterBefore. The old names probably stop resolving once the renamed types land, so this file breaks until it follows.

The fix is a straight rename. I swap the two using directives and replace each DALTATO filter attribute with the SST one. Method bodies, parameters, routes and the other attributes stay untouched. I could add aliases or a shim attribute that keeps the old name working, but that would leave two names for one filter and spread the half-migrated state. The sibling controllers in WorkFlow and Recruitment do a direct replacement, so I keep this one consistent with them. I also check the file for any fully qualified DALTATOWeb.Helper reference in a method body. The Recruitment job controller had one, so one could be hiding here too.

I need to make sure every action that had the old filter gets the new one. If an attribute gets dropped instead of renamed, that action quietly loses its authorization check, and the build will not catch it. That is the main risk here. The Delete action takes both an id and a conslidatedPurchasesRequestCode, and its signature must stay exactly as it is. This controller has no DALTATOArchitectureBase.Paging or DALTATOWebClients import, so only the two namespaces need changing. Whether the files not listed here still reference the old names is something to search the solution for.

For verification, the solution should compile with no DALTATO identifiers left in this controller. A test should pin down that each public action (Index, PurchaseOrder_Read, both Save overloads, both SaveDirectPurchasesOrder overloads and Delete) is decorated with SSTAuthorizationActionFilterBefore. It should also check that Index keeps Audit and the POST actions keep HttpPost, so the filter coverage stays the same as before the rename.